The view DTO classes in the SwitchScript area (argument-to-parameter mapping, action association, script association, history detail, lookup and others) tag each property with a short-named `Column` attribute and a `ColumnAttribute` attribute. Which type each short name means depends on the file's `using` list, which also pulls in several namespaces the classes never use. The result is fragile and possibly ambiguous. We want every property to carry one NPoco column mapping and one DTO-reflection column mapping, each clearly identifiable. We also want the unneeded imports gone, so the mapping cannot change silently when imports shift.

Each property on this view class, such as `GUID`, `SwitchScriptActnAssocGUID`, `ScriptGUID`, `ParameterName`, `RelatedField` and `SortPosition`, has two attributes with the same database column name: `[Column("...")]` and `[ColumnAttribute("...")]`. The intent is one attribute for the NPoco mapper and one for the reflection-based DTO mapper. The file imports both `Unique.Lib.NPoco` and `Unique.Utilities.DTO.Reflection`, plus `Unique.Utilities.File.ADO.NET`, its `Command` sub-namespace, `Unique.Utilities.Reflection`, `Unique.Utilities.SQL.Filter` and `Unique.Utilities.SQL.Filter.Operand`.

The problem is name resolution. In C#, `Column` and `ColumnAttribute` as attribute names both resolve to a type called `ColumnAttribute`. With more than one namespace that probably defines such a type in scope, each short name is ambiguous, or both resolve to the same type. Either way, one mapper ends up without the attribute it looks for. The short names do not say which library each line is meant for.

I will write each attribute with its fully qualified name: `Unique.Lib.NPoco.Column(...)` and `Unique.Utilities.DTO.Reflection.Column(...)`. That makes each line self-describing and independent of imports. Using-aliases would also work, but they add a second place to keep in sync across many generated files. I will also drop the five imports the class does not need, which removes a likely source of name collisions. The column strings stay exactly as they are, including underscored names like `Parameter_Name` and `Related_Field`. Property types stay as they are too.

The same pattern appears in the sibling SwitchScript view classes, so they get the same treatment. Other view DTOs and whatever template emits these classes probably carry the pattern as well and still need a look, or regeneration will bring it back.

A test should reflect over each property and check that it has exactly one NPoco column attribute and one DTO-reflection column attribute, and that both carry the same name as before. A round-trip fetch through both mappers would confirm that values still populate.